The remote viewer window's code-behind is full of comments that begin with internal milestone tags such as "4B", "4C #3", "4F #2" and "4G", or that point at "feedback #1", "feedback #2" and "bug:". Outside the team these references mean nothing. They look like planning notes, and they make the explanations harder to read. I want every comment in this file to describe what the code does and why, without milestone or feedback labels. Behaviour must stay exactly the same. This is a readability cleanup only, and nothing in how the viewer works should change.

The viewer code-behind in Quarivio.Views carries many comments tagged with phase markers: "4B" on input masking, multi-monitor, fullscreen and the chat handler, "4C" on the tile surface, ping/pong latency and the quality dot, "4D #2" on transport mode, "4E" on restart detection and screenshots, "4F" on zoom, recording, clipboard sync, blank and lock, and "4G" on annotate and quick-action keys. Two comments cite "feedback #1" and "feedback #2". The bootstrap-rule comment's parenthetical opens with "bug: no screen + no input after reconnect". Each tag refers to some external plan or tracker that a reader of this file cannot see, so it adds noise and tells them nothing.

The problem is only in the prose. The fix is to strip the prefix from each comment, keep the explanation that follows it, and capitalize the first word so each comment still reads as a sentence. For example, "4E: detect host restart" becomes "Detect host restart", and "--- Cursor overlay (4F #2) ---" becomes "--- Cursor overlay ---". Where a tag sits in the middle of a sentence, as in "(feedback #2)" at the end of the sidebar-width comment or "(feedback #1)" after "Rendezvous re-discovery", I remove it and leave the rest of the wording alone. The bootstrap comment needs slightly more care. Once "bug:" goes, the parenthetical should state the symptom it guards against, so I rephrase it as "no screen and no input after a reconnect".

I considered replacing each tag with a longer description of the feature's origin. That would add history the code doesn't need. The surrounding comments already explain the mechanics, for example the SeqRestartGap rule, the MaxPendingRenders flood check, and the counter that increments before dispatch. So plain removal is enough. I also don't want to reword comments beyond the tag. Several of them carry real invariants, such as the note that _highestSeq is never lowered by accepted low-seq keyframes, and the note that extended keys set bit0 of RemoteInputEvent.Extended. Those should survive word for word.

For edge cases, I need to check each comment's remaining text for leftover references, like a trailing "#3". I also need to keep the inline comments on the fleet event subscriptions (OnPongReceived, OnMediaRtt, OnTransportMode, OnCursorArrived) aligned and meaningful. "Relayed status" and "Remote shape-aware cursor" still describe their handlers once the tags are gone. Comments that never had tags, such as "resilient reconnect" on OnResumeAck, stay as they are. No identifiers, strings, constants or logic change. SeqRestartGap stays 1024, MaxPendingRenders stays 3, and the ResumeDelaysMs table is untouched.

Nothing else has to change in this file. Other files may carry similar tags, and a quick search for "4[A-G]" and "feedback #" across the project would show whether the same cleanup is wanted there. That is separate work. I shouldn't assume those files match the pattern.

Since only comments change, there is nothing new for a test to pin down. The useful check is that the project builds and that existing viewer tests, if any, still pass unchanged. Beyond that, I'll grep this file afterward to confirm that no milestone tags, "feedback #" references or "bug:" labels remain in its comments.